The string table's message lookup has no single readable name. In some files it is called through a method with an unclear name, FSDrTtM2cR. Elsewhere a method called Get does the same job. Anyone reading an argument check or a property that returns a message cannot tell at a glance what the call does, and the two spellings suggest two behaviours where there is one. I want every message lookup across the project to use one clear, descriptive name. The message IDs and the text each call returns must stay exactly as they are.

In this file every user-facing message comes from StringTable.Messages.FSDrTtM2cR, passed a hex ID. This covers the ArgumentExceptions for a wrong hash length: SHA-1 must be 20 bytes, and MD2, MD4 and MD5 must be 16. It also covers the exception when padLength falls below 8, the two no-inlining property getters, and the exception for an unrecognised hash type. Other files reach the same table through that name with decimal IDs, and at least one file uses StringTable.Messages.Get. The lookup is the same, but it has two names and one of them tells the reader nothing.

I'll rename the lookup to GetString and move every caller onto it. I could add GetString as a wrapper and leave FSDrTtM2cR and Get in place, but then there would be three names for one operation, and new code would keep using whichever it copied. A clean rename lets the compiler find every call site I miss. So the definition on StringTable.Messages must change together with all callers: this file, the CSV document, the key-parsing code and the settings reader. Nothing else at the call sites changes. The IDs keep their current literal form, hex here and decimal elsewhere, and no condition or exception type is touched.

The main risk is a mistyped ID during the edit. A test should pin the exact messages to their inputs. A SHA-1 call with a hash that is not 20 bytes, an MD5 call with a hash that is not 16 bytes, a key too small for 8 bytes of padding, and an unsupported hash type should each throw ArgumentException with the same text they produce now. A clean build confirms that no old-name callers remain.